In the EddWrapper attribute-reading code, the local variable that holds the status returned by GetAttributeResponseStatus is called errorStruct1. The name says nothing about what the value is, and the trailing "1" hints that there might be a second one. I want it renamed to something that describes it, so the error-handling paths are easier to read and maintain. Behavior must not change.

Two places do the same thing. One is the catch block that builds an AttributeResult for a failed row. The other is the failure path of GetAttributeByName, which throws a StatusException. Each pulls the response status from wrapperAttributeResponse into errorStruct1. It then reads ercode and erType from it to build an EddWrapperError, with the type mapped through _wrapperInforResolver.GetErrorType. The name errorStruct1 only describes the value's shape and carries a numeric suffix that means nothing. In both places the value is the error status of the attribute response, so I'll call it responseError in both for consistency.

This is a pure rename of a local in each scope, so no other code is affected. Each name lives in its own block, so there is no risk of a clash. I'll keep the field accesses, the constructor calls and the format string "EddWrapper:GetAttributeByName failed. Error code: {0}" exactly as they are. I'm not extracting a shared helper for the two near-duplicate constructions; that would go beyond a readability rename. No new test is needed. The existing tests that cover these error paths should still pass once it compiles.